The wrapper collections' ResetItems methods use misleading local names. In the blocks collection the enumerator is called Enum, which looks like the keyword or type name, and sibling collections call their element acadEntity. Rename these locals so each name says what it holds, with no change in behaviour.

In the blocks collection, ResetItems clears _items and gets an enumerator from _acadBlocks. It walks the enumerator, casts each Current to AcadBlock and wraps it in RbctDotAcadBlock. A finally block disposes the enumerator if it implements IDisposable. The local holding the enumerator is named Enum. That reads like the C# keyword or System.Enum, and it stands out against the lowercase locals used elsewhere. I rename it to enumerator and update its uses in the loop and in the finally block. The logic stays exactly as it is, including the dispose-in-finally that releases the COM enumerator when a cast throws.

The UCS, text style and selection set collections name their element acadEntity even though none of them holds an entity. I rename each to match its type: acadUCS, acadTextStyle, acadSelectionSet. In SelectionSets.Add, the raw AcadSelectionSet is stored in a variable called rbctDotAcadSelectionSet, which wrongly suggests it is the wrapper. I rename it too, and the Find lambda in Add uses the new name. Since only names change, the existing tests should pass unchanged, and the build is the main check.